When a lambda passed to a generic method has an error in its body, such as a misspelled member in `new C[0].Where(x => x.Nme == null)`, the compiler reports a general error at the call instead. That error is CS0411 (type arguments cannot be inferred) or a bad-arguments error. The user should see the real error inside the lambda, CS0117 on the member access, so they can find the typo.

Today, when overload resolution finds no applicable candidate, it goes straight to `ReportBadArgs`. For `q.Select(v => v.Nope())`, `TSource` comes from the array, but the lambda body cannot bind, so the candidate fails. The user then gets CS0411 at the call, which hides the actual cause. I want the compiler to check one case first: when the only arguments keeping a candidate from applying are anonymous functions, it should infer the type arguments as far as it can. It should then convert those lambdas to the substituted parameter types so their body errors are reported. It should fall back to `ReportBadArgs` only when that conversion reports nothing.

I limit this to candidates whose argument count matches. The delegate's parameter types after substitution must also hold no unfixed method type variables, so the lambda parameters have real types and the errors are meaningful. Binding every lambda body early would also work, but it is more invasive. This stays on the error path only.

For tests, the new error case should expect CS0117 at (3,51). The existing `v.Nope()` case changes from CS0411 to CS0117 at (1,84). I also add a passing case where `F(Action)` and `F(Func<int>)` compete for `() => { }` and `delegate { }`, expecting "AA". It guards that resolution that succeeds still picks the same overload.